Attendance reports can be computed today, but staff have no screen to run them and save the result for printing or filing. They want a report center where they pick one of the five attendance reports, a class and a date range, see the result in a grid, and export it to an Excel file. The end date should count as part of the range. A report's month label should follow the requested period, not today's date. The absence register is the first priority: it must list only the school days a child actually missed.

The report logic already lives in ReportCenterManager.GetAnalysedData. Until now nothing in the UI calls it, and this test file has no coverage of it. The neighbouring test drives an attendance screen end to end with the existing helpers: Child, Shift, Swipe, Open, Ctl, Range and Click. It then checks a row of the bound DataTable. I want the same style for the new report screen, with report type "1", the absence register, as the first case.

The fixture needs to tell "absent" apart from "late" and from "not a school day". The child gets a 08:00–17:00 shift. Wednesday the 12th is marked as a rest day with shift_status -1, and Saturday the 15th as a working day with shift_status 1. Swipes land on Monday at 07:50, Tuesday at 09:10 (late) and Thursday at 08:00. The query runs from the 10th to the 16th. The register should then hold exactly the 14th and the 15th. Tuesday is late but present. Wednesday is excused by the shift. Saturday is missed because the shift makes it a school day. Sunday the 16th probably drops out as an ordinary weekend day. Including the 16th also exercises the form adding one day to the end date, so the last day counts. I filter the grid rows by StudentName so other fixture children don't disturb the assertion. I compare CheckDate values as an ordered array.

I drive the real form rather than calling GetAnalysedData directly. The bugs users hit are probably in the wiring: the selected values, the end-date handling and the export path. On Mono the save dialog is a plain form. I find the file-name ComboBox by its default text, which should start with "幼儿缺勤登记", and replace it with a unique temp path. Then I press the button labelled "Save". The last step closes the report form. The collected messages should contain "导出完成".

The workbook itself needs checking too, not just the grid. I read it with NPOI's HSSFWorkbook, so I need usings for System.IO, NPOI.HSSF.UserModel and NPOI.SS.UserModel. I delete the file as soon as the sheet is loaded. I expect the title "幼儿缺勤登记表" in the first cell, with data rows starting at row index 3. Column 2 should hold the student name and column 0 the date. The test pins that layout, and from those rows it should recover the same two dates as the grid.

Alongside this, ReportCenterManager stops stamping report headers with DateTime.Now. It takes the year and month from htParams["StartTime"], and AnalyseDRAVANIXExcel4 now receives htParams. This test does not cover that. A later case for report 3 or 4 over an earlier month could assert the labelled month.